RegisterRoofPanels in RoofTrigger is harder to read than it needs to be. Its locals have generic names like list and array, and the child BoxCollider array is stored in a temporary that is used only once. Please tidy the method so the names say what the values hold, which are the collected roof panels and the colliders overlapping each box. Its behaviour must stay exactly as it is: the same panels, the same order, the same log output.

RegisterRoofPanels walks every child BoxCollider, runs Physics.OverlapBox against the "Roof" layer with triggers included, and adds each overlapping GameObject to a list unless it is already there. It logs each addition and the final count, then stores the array in roofPanels. The logic works. The trouble is that the names hide the intent. A reader has to trace list and array back to where they are built before knowing one holds roof panels and the other the overlap results. componentsInChildren is a temporary used only to feed the foreach.

I'll rename list to panels and array to overlaps, and iterate GetComponentsInChildren<BoxCollider>() inline in the foreach. It is evaluated once either way, so nothing changes. I'm leaving the OverlapBox call alone: the centre via TransformPoint, the half extents from the lossy-scaled size divided by 2, the rotation, the layer mask and QueryTriggerInteraction.Collide. The List.Contains dedupe stays too. A HashSet would be the obvious structural change, but it could lose insertion order, and this is meant to be a rename, not a rework. The existing comments and log messages stay word for word.

No other code depends on these locals, so nothing else has to change. A test only needs to confirm that the same scene setup still fills roofPanels with the same objects in the same order, with no duplicates when one panel touches several boxes.